A guide step configured with the GameFunctionStateChange event builds a checker tagged as GameFunctionState instead. Anything that looks checkers up by type files it under the wrong event, so those steps may never react to function state changes. The checker should carry the event type it was configured for.

In the switch over GuideEventType inside GuideStepDataForm, the GameFunctionStateChange case builds a GameFunctionStateChangeChecker but passes GuideEventType.GameFunctionState as its type. The comment there even admits that anything keyed by checkerType files this checker under GameFunctionState. So when a GameFunctionStateChange event is raised, a lookup keyed by that type probably misses this checker. It could also be picked up wrongly by code handling plain GameFunctionState. The fix is to pass GuideEventType.GameFunctionStateChange and update the comment so it stops describing the mismatch. I'd rather not adapt the lookup side to the odd tag, because that would spread the confusion between the two event types. The param1 and param2 parsing into GameFunctionType and GameFunctionState stays as it is.

Before settling on this, I still need to check whether any dispatcher or step code relies on this checker arriving under GameFunctionState. If something does, it needs updating too. A test should build a step with GameFunctionStateChange and assert that the checker's type is GameFunctionStateChange. It should also confirm the checker fires when that event is raised, and does not fire for a GameFunctionState event.